The card shop has no automated coverage, so a regression in buying packs would go unnoticed. I want tests that drive the real menu flow from the main menu into the card shop. They should cover two cases. First, a player buys the small pack, pays gems, receives three cards, opens the plate and swipes through the cards until the shop items return. Second, a player taps a pack they cannot afford: an upsell popup should appear and neither gems nor cards should change.

The existing menu tests in this class already walk from MainMenu and check values such as stamina through ParseManager. Nothing yet exercises the card shop, which is reached by tapping MainMenuController.CardButtonClicked. I'll add a shared CardShop helper that runs MainMenu and taps the card button. It then asserts that LoadingManager reports SCENE_TYPE.CARD_MENU_SCENE and that the price label reads "m_packPrices1: 20". That last check pins the small pack's price before any purchase test relies on it.

For the purchase test I tap SmallPackButtonClicked twice. The second tap is probably a confirmation step, which I should confirm in the controller. I then expect gems to drop to 30 and the total card count to reach 3. Opening the plate is a drag, so a named tap won't reach it. I call OnCardPlateDown, step the game while moving Input.mousePosition downward over 60 frames, and then call OnCardPlateReleased. After the reveal each of m_cards0..2 should show level 1. Three NextCardClicked taps should finally make m_shopItems active again, which shows the flow returns to the shop.

The refusal test taps MediumPackButtonClicked twice. With only 50 gems the top popup should be a PopupShopMini, and gems and card count must stay unchanged. The assertions on both resources matter most, because a partial charge or a card granted despite the refusal is exactly the bug to catch. Making m_shopItems readable from the test may need a visibility change in CardShopMenuController, and I still need to check that.